The split-focus content button shows its overlay only from its other inputs, so nothing happens when a pointer moves over it. Hovering a mouse or pen over the button should bring up the overlay, and moving away should hide it again, so pointer users get the same cue.

Right now the constructor only calls UpdateOverlayVisible, which sets the starting visibility from the default inputs. Per its summary both are false, and any override of GetOverlayVisibleCore runs at that point, before a derived constructor body. Nothing in the constructor ever feeds pointer hover in. There seems to be a PointerOverlay input meant for this, but it probably never changes, so hovering has no effect. I will attach a PointerGestureRecognizer in the constructor. PointerEntered sets PointerOverlay to true and PointerExited sets it back to false. I am counting on the PointerOverlay setter to call UpdateOverlayVisible itself; I need to check that it does, or the recognizer will flip a value nothing reads.

I keep the UpdateOverlayVisible call first, so the documented order holds: overrides still run before derived constructors. I am adding the recognizer to the existing GestureRecognizers collection rather than replacing it, because a derived class or consumer may add its own recognizers. The summary comment should say that the pointer source is on while a pointer is over the button. Tests should check that an enter event turns the overlay on, an exit turns it off, and that an override of GetOverlayVisibleCore sees the pointer input.